The race and tutorial scenes each build the same play, pause and setting menu buttons by hand, at the same positions, and hook them into the shared menu controllers. That repetition lets the two scenes drift apart. Only the button scripts and the menu root field they point at should differ. Separately, the arrow panels before a boost zone are hard-wired to fixed places on the track, not to where a scene puts its boosts. They use the ordinary arrow materials and are not turned to face along the track. The race flow (race, pause, finish) needs to build correctly in both scenes.

At the moment RaceWorld.PlayMenu builds the HUD and leaves the scene to add four buttons: pause at 370,210, camera at 300,210, reset at 230,210 and hidden reset at 0,-40. The scene also has to assign puaseButton, cameraButton, resetButton and hideResetButton on the PlayMenuController. PauseMenu and SettingMenu follow the same pattern. HelpScene and RaceScene each repeat that layout and wiring. What differs between them is the button type and its root field: the tutorial's buttons have controller, the race's have gameMenuRoot. Everything else is copied.

I want the builders to place and wire the buttons themselves and let the scene pick the types. Type parameters constrained to Component, new() fit this, since Ui.Button is called with a type argument and probably carries the same constraints. A shared base class or interface for the root field would mean touching every button script, and the two field names differ anyway. For PlayMenu the scene can fetch each button back through the controller's GameObject fields with GetComponent. For the pause and setting menus I'll return the concrete buttons through out parameters, so the scene sets its root field in one line. SettingMenu only needs to hand back the menu object, so it can return the GameObject instead of the controller.

There is one catch. The tutorial uses HelpResetButton for both reset and hidden reset, and today it passes 1 and 2 to Ui.Button so the two objects get distinct names. The race scene has separate PlayResetButton and PlayHideResetButton types and passes no number. So when TReset equals THideReset I number them 1 and 2, and otherwise 0 and 0, which keeps both scenes' current naming. The tutorial then sets controller on both reset buttons by walking the HelpResetButton children, since GetComponent on one field would miss the other. The race scene still hangs its ResetIcon and start nitro panel off the objects the builder returns.

The shift arrows are the second problem. World calls a generic Arrows helper that puts ShiftArrowManager panels at 160 and 165 degrees, whatever Boosts is later given. It type-tests the manager to assign arrow_forward and arrow_reverse to both kinds, and sets only position, never rotation. I'll move the ShiftArrowManager into Boosts. Each boost place then gets a panel 10 degrees before and one 10 degrees after it, named ShiftArrow1, ShiftArrow2 and so on, using the shift_arrow_forward and shift_arrow_reverse materials. World keeps the four scrolling ArrowPanelAnimation panels at 0, 90, 180 and 270 under ArrowManager with the arrow materials, but built inline. A small Panel helper shared by both does the position on the outer wall at -HalfWidth + 1, one unit up, turned with Along, plus the MeshRenderer. The scrolling panels will no longer get sharedMaterial set directly, so I need to check that ArrowManager applies its materials itself. The World summary should say the scene adds its nitro cans and boost zones.

Place returns its Collider, but neither Boosts nor Arrows uses it, so it can return void. I still need to confirm no other caller uses the return value. Both scene files shrink: the private PauseMenu helpers go, and PlayMenu becomes one generic call plus the root assignments.

A test should drive the real flow from the main menu into Track1. It should check the countdown sounds, the ready lights and the HUD labels, then ride past the boost. Pausing, with its setting, restart and exit buttons, and finishing should both work. That proves the buttons the builders create are reachable by name and wired to the menu root. For the tutorial, clicking both reset buttons should reach the controller.